The bonus display code in BonusHandler is harder to read than it should be. One temporary string is first set to the "X" multiplier label, then reused for the "+" points label. Someone reading it has to track that variable to see which text ends up in which TextMesh. The cleanup should make that easier to follow without changing anything players see or hear for either the simple or the mega bonus.

In each branch, BonusHandler builds a local string `xBonus`. It fills it with "X" plus the bonus amount (CANTIDAD_BONUS_SIMPLE or CANTIDAD_BONUS_MEGA) and assigns it to the `cantidadBonus` TextMesh. Then it overwrites the same variable with "+" plus the points (puntajeBonusSimple or puntajeBonusMega) and assigns that to `cantidadPuntaje`. The name `xBonus` only fits the first use, so the second assignment misleads the reader. I'll assign each concatenation straight to its TextMesh's `text`.

I could also pull the two assignments into a helper that takes the amount and the points, since the branches differ only in the sound and the constants. That is more structure than four lines need, and the inline form sits next to the comment that explains X5 and X10. This is part of a wider pass removing single-use temporaries elsewhere, so I'll keep it inline too. Order and values stay the same: the sound plays first, then the multiplier label, then the points label. A check only needs to confirm that both branches still produce the same two strings in the same two TextMeshes.